In the payroll batch finalization method, the local variable holding the batch row loaded from the database by `BatchId` is called `activeBatch`. That name is misleading. The value is not an "active" batch in any business sense, and the same method also checks for active employees, which invites confusion. The comments already describe this value as the stored copy, as opposed to the caller's copy.

Please rename it so the name says plainly that it is the persisted row. Finalization behaviour must stay exactly the same. This matters because the approval-bypass protection depends on readers telling the two copies apart.

The finalize method loads the batch from `db.PayrollBatches` by `BatchId` into `activeBatch`. It then uses that value in several ways. A stored `IsPeriodLocked` blocks finalization, alongside any other locked batch for the same period (`periodLockedBatch`). The stored `ApprovalStatus` takes precedence over the caller's when deciding whether approval is satisfied. The stored review, approval and lock fields are copied back onto the incoming `batch`. Finally, the method picks between `Add` for a new batch and `SetValues` plus reassigning `Employees` on the tracked row.

The name fights with the surrounding text. The comments speak of "the stored approval" winning over "the caller's copy", but the code calls the stored copy "active". The method has also just thrown about "no active employees", so "active" reads like a status filter, as if the query selected only non-finalized or current batches. It does not. The query matches on `BatchId` alone. A reader auditing the approval check could easily misread which object is trusted. That distinction is the whole point of the guard against a caller passing a batch already marked Approved.

I am choosing `storedBatch` because it matches the wording the comments already use ("stored approval", "stored review, approval and lock fields"). Code and prose then say the same thing. I considered `existingBatch`, `persistedBatch` and `trackedBatch`. `existingBatch` is fine but less tied to the comments. `trackedBatch` describes EF state, which only matters in the update branch. `persistedBatch` is accurate but wordier with no gain. I am not restructuring anything, for example extracting the field copy into a helper or reordering the lock and approval checks. The request is clarity only, and a rename keeps the change easy to review.

Every use needs to follow the rename: the lock condition, the approval fallback, the null check guarding the field copy, the eight field assignments, the `Add`/update branch, and the `db.Entry(...)` and `Employees` assignment. Missing one would fail to compile, so the compiler catches gaps. The variable is local to this method, so the other parts of the partial class cannot refer to it. I should still search the file for the old name in comments, in case any prose mentions it. Behaviour must be identical, including the null cases: when no row exists, approval falls back to `batch.ApprovalStatus` and the batch is added.

Existing tests should pass untouched, and that is the real check that the rename is behaviour-neutral. If coverage is thin, a few cases are worth pinning down. A caller-supplied Approved status must not override a stored non-approved one when `requireApproval` is set. A stored `IsPeriodLocked` must block finalization even when the caller's copy says unlocked. On re-finalization, the stored approval and lock metadata must survive, and the tracked row's `Employees` must be replaced by the incoming collection.